The general ledger screen tests cover only some of the module's screens. Several user-facing screens are never driven at all. These include defining a general ledger report with its lines and previewing it, keying a branch budget and reading it back in the annual budget report, the branch profit-and-loss and financial-performance statements, the journal tax variance report, the account transaction report, reallocating card fees, and consolidating one withholding tax into another. A regression in any of them goes unnoticed. I want each one exercised the way a user works it, from entering input through to checking the figures and rows it produces.

The test class already drives general ledger screens through helpers such as Open, Opened, Find, Click, Grid, LastPreview, ReportRow, NewAccount, Journal and CompanyJournal. The last existing test opens a report, reads a row and asserts 300 for account 1040's YearToDateActual. The uncovered screens are reachable with the same pattern. What is missing are a few pieces of glue and one test per screen.

Some screens do things that have no public handle. The report editor adds its lines through a HandleAdd that is probably not public, and the card-fee form recalculates when the account look-up is left. I will write a Call helper that invokes a method by reflection with both public and non-public instance binding. I will also write a Leave helper that invokes Control.OnLeave with EventArgs.Empty. Making those members public only for tests would be worse, and these helpers stay close to what the user does. I will make both internal static because the job costing tests in the new sibling class also need Call. I also need a DateRange helper that sets both inner DateEdits of a DateRangeEdit, and a NewCompany helper that inserts a company and returns its SCOPE_IDENTITY.

Each test should assert on real output, not just on the screen opening.

- General ledger report: define CASH with one line covering 1050 to 1050. The preview should show the 80 journalled into the Month column. Then search the browse, edit the description, and confirm exactly one line is stored.
- Budget: loading with only the year end and branch set should give one message box and no grid data. Once a department is set, I key Month13 as 1000 and Month24 as 250 for 4000 in year end March 2028. The annual budget report should then show them as Apr 2027 and Mar 2028, with Total 1250.
- Branch statements: on a fresh company, 700 of income and 200 of expense should give Total Income 700 and Net profit 500. The performance view should show Total Expense as -200, Net surplus 500 and LastYearToDate 0.
- Tax variance: accepting with no tax code should give "Tax Code must be entered". After forcing TaxAmount to 14 on a 100 line, the report should show TaxWorkedOut 15 and Variance -1. That 15 assumes the GST rate the fixture carries, and I still need to confirm that rate.
- Transaction report: with 40 posted before the month, and 60 and 15 in it, I expect four rows. They are the opening balance of 40, a debit of 60, a credit of 15, and a closing 85.

The card-fee test needs the journal line's currency set to the database default, otherwise the reallocation probably ignores it. Accepting without an account should report "Card Fee General Ledger Account must be given". After Leave, the single branch row should show Fees 30 and Adjustment -30. Accepting then opens a journal editor holding one line, -30 against the fee account. That editor has to be closed with ProgramMustClose so that no unsaved-changes prompt blocks the run.

For withholding tax, I insert WHTOLD and WHTNEW and an entity that uses the old one, then consolidate. The delete look-up should clear to 0, the entity should point at the kept tax, and WHTOLD should be gone.

Edge cases to watch are date-sensitive data. Journals dated the day before monthBegin must fall into the opening balance, and the budget's fixed 2028 year end keeps it clear of today's data. Distinct account codes (1050, 1060, 1070, 6200, 6300) keep the tests from interfering with each other inside the shared Database collection.